Paging through the category bar on the sales screen can land on an empty page. Whenever the next offset equals the number of active groups exactly, the bar moves to that offset instead of going back to the start. The user then sees no category buttons at all and has to press "next" once more to get back to the first page. Every page reached by paging should show groups, and paging should return to the first page. The order tests should also pick an order line by tapping the grid as a user does, not by setting the current row directly.

The category "next" handler takes the offset in TextKategori and adds 8. It wraps to 0 only when offset + 8 is strictly greater than the count of distinct groups. If that sum equals the count, the new offset starts past the last group, so ButtonKategori1 and the others probably stay hidden. The fix is to wrap when offset + 8 is greater than or equal to the count. The food paging has the same boundary, with 30 per page, and gets the same change.

To pin this down I want a test that opens a table and remembers the first category label. It then presses ButtonNextKategori repeatedly and asserts that ButtonKategori1 is visible before each press. It stops when TextKategori is back to "0", and asserts that the first label is back. A cap of 100 pages keeps a broken wrap from looping forever. The test only hits the failing boundary if the test data has a group count where some offset + 8 equals the count. That still needs a check against the fixture.

SelectLine today sets the CurrencyManager position and then calls Ui.Click on the grid. That skips the coordinates DataGridTransaksi_MouseUp probably hit-tests, so the real tap path is never exercised. Instead I find the line's index in the bound DataView. Then I scan y from 0 to the grid's height at x = 60 for a point whose HitTest is a Cell on that row. Finally I call Control.OnMouseUp through reflection with a left-button MouseEventArgs at y + 2, which should run the form's MouseUp handler and then its click logic. Both lookups use First, so the test fails loudly if the line is missing or not drawn. I'm also assuming x = 60 falls inside a cell column.